The device panel can throw or misbehave when the ulcos hardware reports more analog outputs than the panel's outputs array actually holds. The guards that hook up the caliber updates and refresh the output text boxes trust AnalogOutputsCount, so an index can fall outside the array. The panel should only touch the outputs it really created, whatever the device reports.

Right now both the setup code and UpdateCurrentValues decide whether to handle output 1 and output 2 by checking ulcos.AnalogOutputsCount. The code inside the UpdateCurrentValues branches then works with this.outputs[0] and this.outputs[1], and in setup the caliber handlers probably touch them too. The count reported by the device and the length of the local array are two separate numbers. If the array ends up shorter than the reported count, outputs[1] can be read out of range. I'd rather not trust that the two always line up. The array is what actually gets indexed, so the guard should check this.outputs.Length.

I could clamp with Math.Min against both counts. But the branches still index ulcos.AnalogOutputs[1] and [2] as well. Whether that collection can be shorter than outputs needs a look at how outputs is built. It is probably sized from the same count, in which case checking Length alone is enough. A sister device class has the same pattern and needs the same fix. A test should build the panel with zero, one and two outputs. It should check that construction and UpdateCurrentValues do not throw, and that only the matching text boxes are updated.